When an element is selected, its selection marks (the frame and the handles its behaviour shows in the selected state: resize and rotation handles, connection, plug and control points, the pin point) should appear on top of the page. They should keep the same size on screen at any zoom. Today the element does nothing special when the viewer makes its second pass over the selected elements, so the marks do not reliably appear as an overlay and do not stay a fixed screen size. Users need handles they can see and grab at every zoom level.

The element's Render method checks the engine, returns if IsVisible is false, and then draws the element normally. It does not look at engine.RenderSelectionAttributes. When the viewer makes its second pass over the selected elements with that flag set, the element probably just goes through its normal drawing again rather than drawing its marks. The one marker-drawing routine I have works in the element's own frame. It inverts each point's Location with GetInvertedPoint and sizes the marker with GetMarkerSize in document units. So those markers scale with zoom and are drawn inside the element's transform, which is wrong for an overlay.

I want Render to branch at the very top. When RenderSelectionAttributes is set, it asks NeedRenderSelectionAttributes whether this element wants marks, draws them if so, and returns either way, so the content is never drawn in that pass. The branch sits before the IsVisible check, so in this pass the decision rests only on NeedRenderSelectionAttributes. That method is worth a look to confirm it treats visibility the way the viewer expects.

I don't bend the existing local-frame marker code to fit, because it is tied to the element's transform. The new DrawSelectionAttributes works in page coordinates. For the frame, it takes the four corners of UntransformedBounds, passes them through GetTransformedPoint and then CoordinateConverter.ContainerToPage, and draws a polygon. A rotated or skewed element then gets a true outline rather than an axis-aligned box. It draws the frame only when HasVisibleFrame(true) holds. The outline comes from FrameOutlineProperties, inside SaveState/RestoreState in a try/finally, so the overlay's pen never leaks into the rest of the pass.

For the points, a helper maps each visible point's Location to the page. It sizes the marker from the point's ShapeSize in pixels, using UnitPixel.FromPixel at the graphics DpiX, and divides by the zoom factor so the marker stays constant on screen. Zoom is ZoomLevel / 100 when ZoomLevel is positive, otherwise 1, which avoids dividing by zero. The set of points drawn comes from the behaviour's ShowInSelectedState, or ShowElementAttributes.DefaultSelected when there is no behaviour. ResizeHandles, RotationPoints and ControlPoints are properties that build their collections. The connection-point, plug-point and pin-point fields can be null, so I guard each of them. Points whose Visible is false are skipped.

This fits the other changes. The rotation handles now sit twelve pixels outside the frame's corners so they don't cover the resize handles. Those offsets are meant to read as screen distances, which only works for a pass that lays marks out in screen terms. Routing lines gain glued connection points that move along the line, and those must draw at their current page location too. Whether the viewer sets RenderSelectionAttributes and calls Render a second time only for selected elements is its concern, and I should confirm it does.

A test should pin several things. In the selection pass, no content is drawn, only the frame and marks. The same point's marker in page units at 200% zoom is half its size at 100%, and the default size is used when ZoomLevel is zero. Hidden points and flags cleared in ShowInSelectedState produce no markers. An element with no behaviour uses DefaultSelected. A rotated element's frame polygon matches its transformed corners. The graphics outline properties are the same after the call as before.